The firmware file selection and the register write loop in the update library are harder to read than they need to be. A character buffer is allocated before the dialog opens and then replaced before it is ever read. The prefix comparison uses a vague variable name, and the address calculation has a cast that does nothing. Tidy this code without changing what it does.

Before `OpenFWFile.ShowDialog()`, the method allocates `char[] array = new char[7]`. That buffer is only used after a successful dialog, and even then it is overwritten by `fileName.ToCharArray(0, 7)` before anything reads it. So the allocation is dead, and `array` plus `str` are two steps where one will do. I'll build the seven-character string directly from `fileName.ToCharArray(0, 7)` and name it `prefix`, so the case-sensitive comparison against "VW1312P" reads as what it is. The existing comment about which names pass stays correct. Any guard ahead of that call, such as a length check on `fileName`, should probably stay exactly as it is, since `ToCharArray(0, 7)` relies on it.

In the loop over i from 0 to 7, `(byte)((byte)0xA0 + i)` casts 0xA0 to byte, but adding `i` promotes it straight back to int. The inner cast is therefore a no-op. `(byte)(0xA0 + i)` gives the same values, 0xA0 through 0xA7, all of which fit in a byte. Nothing else needs to change. A test should confirm that the same file names are still accepted and rejected, and that `cmd_2[5]` still takes the values 0xA0 to 0xA7.